Three things around component overrides and editing go wrong. A fastener override given as a fastener code for a component is probably not written to the user database, so the choice is lost. When an admin reopens a user component that has already been saved and changes its code to one another component uses (compared without case, e.g. "rivet"), no "Code already exists" error appears and the save probably goes through. And Show in selection lists does not reliably count as a user override only once the user actually changes it. Each should behave correctly and be covered by tests.

The duplicate-code rule already exists, because the message the test expects is "Code already exists". It seems to stop applying once a saved user component is loaded back through LoadComponent(true, ...). My guess is that the check skips the component being edited by its own identity, or only runs for new components, and so it lets a clash with a different component through. The fixed code has to compare the new code with every other component, ignoring case, while still excluding the record itself. The test needs to cover two points. First, saving the reloaded "usr 1" again without changes must still pass, so the component is not flagged against itself. Second, setting the code to "rivet" must put exactly that one error on the Code property and make SaveComponent return false.

For fasteners, I want IComponentDataService.SaveComponentPropertyOverridesAsync to store FastenerCode when a ComponentPropertyOverrides is given only ComponentId and FastenerCode. The test reads the row back from a fresh UserDataModel with SingleAsync. That also checks that only one override row exists, so the fix must not add a second row or leave the code null. The cache needs InitilizeComponentCache before the save, as the service expects.

For ShowInSelectionLists, ComponentStore.HasUserOverridesFor must report false straight after a catalogue component such as "cid-1" is loaded. After the user toggles the value, it must report true. The tracking probably misses this property or marks it as changed while loading, so I need to check how the other properties record overrides and make this one follow the same rule. Setting the value during load must not count as a change by the user. These three tests pin all of this down. I add the Core.DataServices using so the test can resolve the data service.